Loading settings from an XML file crashes when the file does not contain one of the expected sections, such as SBar, WBar, CChannel, Runner, Stud, SStud or AntiVibrarion. A partial or older settings file therefore throws a null reference error instead of loading. The wanted behaviour is that a missing section is treated as "nothing to load": the load returns quietly and leaves the current values as they are. Users who hand-edit files or keep files without every section can then open them without the tool failing.

Each of the section loaders runs only when `filename` is not null. It then asks `this.GetXmlElement(filename, <section name>)` for the section element and loops straight over `xmlElementSub.ChildNodes`. Only element children are handled. When the section is absent, `GetXmlElement` probably returns null, and reading `ChildNodes` then throws a NullReferenceException. So a file that is valid but has fewer sections makes every loader for a missing section fail. I still need to check that `GetXmlElement` really returns null in that case rather than throwing on its own. If it throws, the fix belongs in that helper instead.

The smallest fix is to return early from each loader when the element is null. It matches the existing guard on `filename`, and returning leaves whatever values the object already holds. I could make `GetXmlElement` return an empty element or throw a clearer exception. An empty element would hide the difference between "section missing" and "section empty". A throw would still break loading of partial files. Both options would also change the helper's contract for any other callers. So I'll put the same one-line null check in all seven loaders: SBar, WBar, CChannel, Runner, Stud, SStud and AntiVibrarion. The misspelled "AntiVibrarion" key stays as it is, because existing files probably use that exact name.

A test should load a file that is missing each section in turn and check three things: no exception is thrown, the fields for the missing section keep their earlier values, and the sections that are present still load normally. A second case should cover a section that exists but has no element children, and check that it is also a no-op.